The guild battle screens need shared art that the common UI helper cannot supply today. Player entries need a small sex icon, and guild entries need a guild badge picked by index. Without these, the battle views have no common, designer-assigned place to get those sprites.

CommonUI is the shared MonoBehaviour that holds designer-assigned sprites, such as the default medal sprite returned by GetMedalDefaultSprite, and it creates child controls. It has no sex icons and no guild badges. The new guild battle data carries what needs them: WarPlayerInfo has an ESex field, and guild entries presumably point to a badge by an integer index. I'll add serialized Sprite arrays to CommonUI, one for badges and one for small sex sprites, with plain getters. CommonUI then needs the Protocols namespace for ESex.

Keeping these on CommonUI, rather than on each battle view, follows the existing pattern and lets every view share one set of assets. Sex icons are indexed by casting the ESex value to int, so the array must be filled in enum order. A test should check that each ESex value and each used badge index maps to the intended sprite.